The drive grid in this control is half-migrated to named column indexes. A few places use the named constants for the checkbox, object type and disk id columns, but most methods still hard-code 5, 7, 8 and 9. The class summary warns that moving a column means updating both the constants and every scattered literal. This is fragile: one missed literal silently reads or writes the wrong cell and breaks check-state propagation between disks and partitions. I want every reference to those columns to go through the named indexes, so a column can be moved in one place. Grid behaviour must not change.

The class already declares named indexes for some columns. I can see CheckBoxCol = 5 and DiskIdCol = 8, and ObjectTypeCol is already in use in the parent-row lookup. Despite that, the row-filling code for drives and volumes, the checked-child counter, SelectCheckboxesAfterEdit, SelectDeSelectParentRowOfRegion, the spanned-region helpers and the "No" branch of the confirmation path all index the grid with raw 5, 7, 8 and 9. The summary comment even admits this and tells the next maintainer to update the literals by hand.

The risk is real. These cells drive the whole check logic. Column 5 holds the three-state checkbox, and setting it to CheckEnum.None marks a row as disabled. Column 7 tells a disk apart from a partition. Column 8 is cast to int and compared to link partitions to their parent disk. If a column moves and one literal stays behind, the (int) cast might throw, or it might quietly compare the wrong value and leave a parent disk grayed or unchecked.

The fix is mechanical. Each 5 becomes CheckBoxCol, each 7 becomes ObjectTypeCol, each 8 becomes DiskIdCol, and each 9 becomes DiskTypeCol. That covers every SetCellCheck and GetCellCheck call, every direct grid indexer, and the Row indexers on parentRow and the child rows. Before replacing anything, I need to confirm the constants carry the values the literals had. CheckBoxCol and DiskIdCol visibly match. ObjectTypeCol and DiskTypeCol need a check against the declarations to be sure they are 7 and 9. If either differs, this would become a behaviour change rather than a rename.

I'm not pulling columns 2, 3, 4 and 6 (name, file system, size, comment) into this. They are only written when rows are filled and never read back by the check logic. Giving them names would widen the change for little gain, and it can come later. I'm also not adding a helper that wraps SetCellCheck for the checkbox column. That would make the call sites shorter, but it hides which grid call is made and goes beyond a plain index cleanup.

Once the literals are gone, the summary's warning is out of date, so I'll cut it down to the plain column layout. In GetCheckedChildRowsCount, the comment contrasting Level > 0 with "column 7" should now refer to ObjectTypeCol. That method still uses node level rather than the object type column to spot partitions. I'm leaving that inconsistency alone, since changing it would alter semantics.

A test should confirm that behaviour is identical. Checking a disk should propagate its state to every enabled partition with the same disk id and skip disabled ones. A grayed disk click should resolve to checked. Checking some but not all partitions should leave the parent grayed, checking all of them should leave it checked, and unchecking the last one should leave it unchecked. Spanned regions on another disk should follow the clicked region, and a rejected confirmation should uncheck the row and re-propagate. Disabled drive and volume rows should still show no checkbox and refuse editing.